The Excel import's account-change check, which opens the old account to report its number, uses an OpenStyle member name for read-only opening that no longer matches the BusinessItem API. Other callers are being moved to the current name at the same time. This code needs to compile against that API again while still opening the old account read-only.

When an imported contact's AccountContact_Account_ID differs from the AccountID being imported, the code builds the "AccountUpdateNotAllowed" message. It then opens the old account through Me.BusinessItem.OpenItem to read its Account_Number. It passes BusinessItem.OpenStyle.[ReadOnly]. The brackets were only there because ReadOnly is a reserved word in VB. The same rename shows up in VCard, IdentifierBase and CopyWizardBase, which all move to OpenStyle.OpenReadOnly. So the enum member is probably renamed, and this call site has to follow.

I keep the call the same and change only the member. The ID conversion via CLng, the Nothing argument and the null check on ItemOldAccount all stay as they are. The item is never edited here, so read-only is still the right intent. Remaining uses of the old name elsewhere in the project still need a search. A test should import a row whose contact points at a different account. It should check that the message still shows the old account's number.